Every hand-built dialog in the editor carries its own private copy of the same small helper. It looks up a string resource and falls back to the built-in English text when the resource is missing, empty, or just echoes its ID back. The unknown-exception dialog, the About box, the property dialog, the periodic table and the print-option dialog all repeat it word for word. The lookup rule should live in one shared place, so that every dialog localizes the same way and any fix to the fallback reaches all of them at once.

In the unknown-exception dialog, a private static GetText(ID, Default) calls StringResources.Get(ID). It returns Default when the result is null, empty, or equal to the ID, and otherwise returns the resource text. The dialog uses it for the message label, the OK and Copy buttons, the two states of the Details toggle, and the "No further information is available." text when no exception was passed in. The About box, the property dialog, the periodic table form and the print-option dialog each hold an identical copy with the same doc comment. The cause is plain duplication: each dialog carries its own copy. Any change to the fallback rule, such as also catching some other placeholder form, would have to be made in every copy and could easily drift.

I'll move the rule into one shared static helper, DialogTexts.Get(ID, Default), with the same signature and the same semantics. Every call site then becomes a mechanical rename, and each private GetText goes away. I could have folded the fallback into StringResources.Get itself, but that is probably called elsewhere by code that expects the raw result, ID echo included. Changing it could quietly alter behaviour outside the dialogs, so a separate wrapper is the safer boundary. A shared base form class would also work, but not every caller needs to be a form, and a static helper stays simpler.

The edge cases must carry over unchanged. A null or empty resource falls back to the English text. A resource that returns its own ID also falls back. Format strings such as "Version {0}" and "About {0}" still get their placeholders filled by the callers. Mnemonic ampersands like "&Copy" and "&Details >>" pass through untouched. Besides this file, the other dialogs need the same rename, and the new helper needs to live in the same namespace so no extra using directive is required. I should also search the project for any remaining private GetText copies in forms I haven't touched yet.

A test should pin down the helper's three branches. A missing or empty resource returns the default. A resource equal to its ID returns the default. A real translation returns the translation. With those covered, the dialogs only need a smoke check that their captions and buttons still show English text when no resources are loaded.